In the chocolate bar step with the peanuts, the peanuts keep falling after the arm carrying them leaves the pot. Emission should stop as soon as the arm moves away, as it already does for other pours, so the scene no longer shows peanuts landing outside the pot.

Today each particle effect in StepBase gets its own child object, named after its kind, such as "PeanutsParticles" or "WaterParticles". StopParticles finds the system by that same name. There are stop helpers for water and touch-sugar but none for peanuts, so once PlayPeanutsParticles starts on the arm nothing ever stops it. I could add one more stop wrapper, but the name-per-kind scheme is the real trouble: one parent can hold several systems, and a stop only works if the caller knows which kind was started.

Instead I want one child called "Particles" per parent. PlayParticles reuses that child and loads the sprite from "image/particle/" plus the kind, and StopParticles drops its name argument and stops whatever that child is playing. The existing stop wrappers then reach any kind. I still need to check where the Step4 arm code stops its particles, and whether any code or test looks up the old per-kind names. The sprites under image/particle must exist for each kind. Stop(false) probably only halts emission, so particles already in flight may still finish their fall. The test pins down that ChocolateBar/Step4/arm/Particles is not playing once the arm leaves the pot, before the pot is moved and the step completes.